Calibrating an analog input on the i8012W leaves its offset wrong. The offset is worked out in volts but written as if it were raw counts, so nonzero offsets are badly scaled. Store it in the unit the module applies, so readings after calibration are accurate.

Right now the offset is computed as x1 - gval_f32 * y1 in volts, plus 0.5 for rounding, and the result is then cast to short. For a typical offset of a few tens of millivolts this rounds to zero counts, which means the correction is effectively lost. The module adds the offset in raw ADC counts, though. I need to scale the volt value by full scale, which is probably range_val[gain] for the selected input range, and multiply by 0x7FFF before the 0.5 is added. That keeps the rounding step working in counts, not volts. The gain calculation and its Q15 encoding do not change.

Edge cases: the 0.5 only rounds positive values correctly under truncation. Negative offsets still truncate toward zero, and that is left as it is. I should check that range_val is indexed by the same gain variable elsewhere, and that the value fits in a short. A test should feed known x0, y0, x1, y1 for a range and check that the stored offset count matches the volt offset times 0x7FFF over the range.